In CacheData, the local variable named info holds the file path that the finally block hands to StartFileWatcher. The vague name hides that purpose and makes the early-return behaviour harder to follow. It should be renamed so its role is obvious, with no change in behaviour.

Right now CacheData declares a string called info and sets it to null. After FetchData runs, it assigns sourceTypeDesc.Database to info, and the finally block always calls StartFileWatcher(info). Every return that happens before that assignment leaves info null, so the watcher is stopped. The comments already explain this, but a reader has to trace the flow to learn that "info" really means "the path being watched". I'll rename it to watchedFile so the name says what the finally block does with it.

I'm deliberately limiting this to a rename. I won't move the assignment or restructure the try/finally, because the current ordering is what makes the null-on-early-return behaviour work. The assignment happens before the newTable null check, so a null table still watches the path. The rename touches the declaration, the assignment, the StartFileWatcher call and the leading comment. Nothing else should reference this local, and existing tests on watcher start and stop should pass unchanged.